Reading the selected values for a measurement type and independent variable, editing that list, and passing it back to the setter leaves the entry empty instead of holding the edited values. This round trip should keep the values. Passing null should also fail without first wiping the stored values.

SetSelectedValuesForMeasurementTypeAndIndependentVariable looks up the per-variable list in m_mapMeasurementAndIVToSelectedValues, clears it, and then fills it from lstValues with AddRange. The getter probably hands out that same stored list, so a caller who gets it, appends "C" and sets it back passes in the very list being cleared. Clear empties the caller's argument too, AddRange then adds nothing, and the selection is lost. Null fails the same way: AddRange throws only after Clear has already run.

I could test whether lstValues is the stored list by reference and skip the clear in that case. Copying lstValues into a new list at the top of the method is simpler and covers both problems. The copy is unaffected by the later Clear. The List constructor throws on null before the dictionary is touched, so a missing key is not created either. I'll update the doc comment to say this. The test should get the stored list for variable 4, add "C", set it back, and expect "A", "B", "C".